The input mode control program still uses the old mode and exit code names: the D_BOX_CODED_* and ADAPTIVE_* modes, Idle, CommandFailed, ArgumentNotSupported, ConnectionFailure and UnknownInputMode. The shared InputMode and ExitCode definitions now use the Movie/Game/Idhc/AdaptiveAudio/Unknown naming and Mode*/Error* exit codes, so this program has to follow. Its behaviour must stay the same: get, set and sync results, help output, and the exit status for bad arguments, command failures and an unreachable service. Scripts and the new end-to-end tests check those statuses by the new names.

Today the program's entry point maps each InputMode to an ExitCode in GetExitCodeFromInputMode. The four real modes each get their own exit code, and anything else falls to the default branch. That branch logs "Unknown input mode" and returns UnknownInputMode. The get, set and sync handlers return CommandFailed when the underlying call reports failure. A missing or unparseable mode after the set flag returns ArgumentNotSupported. If the MotionEngine connection, made before arguments are read, throws, Main returns ConnectionFailure. Falling out of argument handling, including the empty-argument help case, also returns ArgumentNotSupported.

The need is naming, not logic. The shared enums are being moved to a consistent scheme, and every reference here has to follow or the program no longer builds. The modes become Movie, Game, Idhc and AdaptiveAudio, with Unknown replacing Idle. Exit codes split into mode results prefixed Mode and failures prefixed Error: ErrorCommandFailed, ErrorInvalidArgument, ErrorConnectionFailed and ErrorUnknownInputMode. The mode class in this project is being updated the same way. Its ConvertFromString now yields Unknown for unrecognised service numbers.

I am renaming in place and leaving the control flow alone. I could fold the switch into a table or a cast between enums, but the two enums are numbered independently. An explicit switch keeps the mapping obvious, and the default branch still catches Unknown. The comments that name these values also need updating: the note on the default branch, the summary on Main about connection failure, and the remark about help on an empty argument list. Otherwise they describe codes that no longer exist.

Edge cases stay as they are. "-s" with no value and "-s 9" both still give ErrorInvalidArgument. A mode that parses but has no service number probably still sends nothing and reports ErrorCommandFailed; the new test uses 0 for this. The empty argument list prints help and still returns ErrorInvalidArgument, while an explicit help flag returns 0. Because connecting comes first, any command against a missing service gives ErrorConnectionFailed. I still need to check that the renamed ExitCode members keep the numeric values callers depend on. The tests read them through the enum, which would not catch a shift.

Beyond this file, the InputModeControl class and the helper are renamed alongside. Two related fixes travel with this work. SetMode now also starts the HaptiSync helper on Unix, because Mono reports those sessions as non-interactive. The receive loop in the remote-control comm layer now passes ReceiveData only the bytes not yet consumed, and keeps an incomplete message for the next chunk instead of discarding it. Other users of the old names elsewhere in the project probably need the same rename; I will search for them.

The tests should pin the behaviour end to end against a stub MotionEngine service. "-g" should exit with the mode the service holds, for example ModeAdaptiveAudio for "2". Setting each mode should update the service value, and only Idhc should start the helper app. "--sync" should return the held mode and leave it unchanged. "-h", an empty argument list, "-s 9", "-s", "-s 0" and a missing service should each produce their expected status, with the service mode unchanged by the failed attempts.